Some model tests build the same model twice inside one tuple assertion, once per property being checked. This makes the tests harder to read, and the two properties come from separate objects. Each check should read both values from a single instance built once.

Two tests check a second scenario by building a fresh model for each value in the tuple. After `marcacao.Resumo` is set to "Revisão", one test constructs `tbVendas_Cabecalhos_Model` twice to read `teResumo` and `meTrabalhos_Efectuar`. After `origem.Proprietario.Contacto` is set to "Ana", the other constructs `tbViaturas_Model` twice to read `teTelefone` and `teContacto`. The results only agree if construction is deterministic, and the line doesn't show that both values describe one object. Earlier in each test a local (`cabecalho`, `viatura`) already holds the first instance.

I'll reassign that existing local to a new model built from the changed source and assert on its two properties. That keeps the tests consistent with their first half, and I don't need new names. A fresh construction is still needed, because the tests check how the constructor maps the changed source. The expected tuples stay the same. Similar helper calls in another test file, such as `ocupacao(1)` and `movimento("0")`, get the same treatment, with a single local per case.